The quiz question control can't be driven from outside: callers can read whether it is in review mode or enabled, but can't switch either one, so a host such as a finished-test or review screen can't lock a question or put it into review. The control also needs a routine that draws a question: its numbered title, its mark state, and one answer option per choice, in order. Once the question is answered or the test is finished, and answers are set to be shown, the correct options should be highlighted.

Today IsReviewMode only returns _IsReviewMode, and the control's Enabled hides the base property with a getter over _Enabled. Because of that, nothing outside can change either value, and the base control is never actually disabled. I'll give IsReviewMode a plain setter. The Enabled setter must write _Enabled and also forward the value to base.Enabled. Otherwise the flag and the real input state drift apart, and the hidden property would say disabled while the child controls still take clicks.

For drawing, I'll write one method that takes a TestQuestion. It sets lblTitle to the bold QuestionName followed by the content, syncs checkMark with question.Mark, enables checkDisAns, and rebuilds pnlAnswer inside SuspendLayout/ResumeLayout. Each option becomes a ucAnswer docked Top, using _TitleAnswerFont. Docking Top puts the last-added control at the top, so I add the answers from the end of the list backwards; that way the first answer shows first. A null Answers list becomes an empty list rather than throwing. A correct option is highlighted only when answers are displayed and the question is answered or _IsFinishedTest is set. Each option's Answered event goes to the existing ucAnswer_BeforeAnswer handler. The method should probably run wherever Question is assigned, and that still needs a look.

Tests should check four things: options appear top to bottom in list order; highlighting needs DisplayAnswer, the option's IsCorrect, and either Answered or a finished test; a question with no answers yields an empty panel; and setting Enabled to false also disables the base control.